The keepalive ping returns a LastUpdateTime stamped after all of its checks have run. Any change that lands while those checks are running gets a timestamp earlier than that value and is missed on the next ping. Changes made during a request must not be skipped.

Right now the handler normalises the client's LastUpdateTime, stores it in Session["keepalive"], and builds the script through several checks, including GetReminderPopup, GetChatsToPopup and the logout-window flag. Only after all of that does it emit a new LastUpdateTime from DateTime.UtcNow. The comment says this lets a mid-request change be reported again rather than skipped, but the timing does the opposite. Something written after a check has read its data but before that final clock read falls before the returned value, so the next ping's window starts past it and the change is lost.

I will capture DateTime.UtcNow once, into requestTime, at the start of the request, before any check runs, and return that value as the new LastUpdateTime. The cost is that something may be reported twice. I prefer that to something never being reported. The comment has to be changed to say the time is taken before the checks. Format "r" stays as it is. A test should simulate a change made during the checks and confirm that the next ping still picks it up.